On version 3 devices, when the packer number stored on the PLC does not match the machine's configured packer, the Modbus TCP window writes the machine number into the packer-number word instead of the packer number. A machine paired with a differently numbered packer therefore never gets its packer corrected. The PLC should receive the configured packer number.

In ModBusTCP's version 3 branch, the check compares midPCWord with Int(machinepacker), but the correction then calls SetWord(Int(txMachine.Text), "00 " & Hex(31)). That pushes the machine number to word 1F. The next branch, which compares midPCDWord with the machine number and writes word 22 (0016), already does the right thing. The fix is to pass Int(machinepacker) to SetWord so the value written matches the value being checked. I'm not adding a separate lookup, because the comparison already uses that conversion.

The existing test missed this because MJ21's machine and packer numbers were both 21, so both values produced 1500. I'll give MJ21 the packer PJ23 through SQL. The packer step should then expect "10 write 001F: 1700" (0x17 is 23). The following step sets the packer rows to 23, so the packer check passes and the machine write to 0016 still shows 1500. That makes the test tell packer and machine apart.